When a tracked event is saved to the in-memory cache after an earlier cached entry has been removed, saving can fail or reuse an existing key. Each saved node needs a unique event key that stays valid even after removals, so events are not lost or confused.

Today the in-memory save path takes TmpCache.Locker and adds the node string under the key TmpCache.Cache.Count. It then returns Count - 1 as the event key. That only holds while keys are a dense run starting at 0. Once any entry is removed, say key 0 out of {0,1,2}, Count falls to 2 while key 2 is still present. The next Add then collides with key 2 and probably throws, assuming Cache is a dictionary. I could renumber the remaining entries or keep a separate counter. Renumbering would break keys already handed out, and a counter field would add state beside the cache.

Instead I take one past the largest current key, or 0 when the cache is empty. I return that same value instead of re-reading Count, so the key used and the key returned stay the same. Keys.Max() is linear, which is acceptable for a small temp cache, but it needs System.Linq to be in scope. After removing the top key, that key can be handed out again. That is probably fine if the key is not held after removal, though it still needs a look. A test should add three nodes, remove the first, add another, and check that it succeeds and returns 3.